The login-side "new game" flow has no test coverage. When a player is logged off, the intro's login popup offers "new game". With more than one server known, that button asks which server to start on. Nothing checks that picking the second server and confirming actually starts a fresh game there. The check would be that the app reaches the main scene on that cluster and sends a new-game authentication. I want a test that exercises this path end to end. This choice decides where a new player's account is created, so a regression here would quietly put players on the wrong server.

The job tests already cover the logged-in side of server selection. One test opens the settings form on the Varia settings tab, with its server-settings sub-tab. It casts the second Varia sub-tab to ServerSelectionSettingsContext, waits for two servers in ServersList, and checks the current-server item. The logged-off side is not tested: from MilitaryIntroLoadingStateView, through the authorization popup's OnNewGame, to the server selection popup.

The new test needs two servers to be known before it logs out. Within the test, opening the settings server list is what fetches that list. So the new test has to open the same form the existing test builds inline. I'll pull that construction into a private static helper, ServerList(LoggedIn session), next to the existing Profile helper. Both tests will call it. I'm keeping it a helper rather than duplicating it because the tab indices (Tabs[2], then Tabs[1]) are brittle magic positions and should live in one place. Duplicating them would mean two things to fix when the tabs move. The comment about the server card's "settings" moves onto the helper's summary.

The flow itself starts by waiting for two servers, then calling Profile(session).OnLogoutWithoutLogout(). It then waits until the intro view is active and enabled and calls its context's OnOpenLoginPopup. Next it waits for the AuthorizationPopup and calls OnNewGame, then waits for the ServerSelectionPopup. The popup fills its own Servers collection, probably asynchronously, so I wait for its count to reach two before touching index 1. Clicking that item and calling OnOk should restart into the Main scene.

The assertions have to pin down the outcome, not just that no exception was thrown. I'll wait until the active scene is "Main", AppModel.IsActive is true, and AppModel.Auth.GetCurrentClusterId() equals 2. That proves the second server, not the default, was used. I'll also check that the last AuthenticateExtended request body contains "\"n\":true", which I take to be the new-game flag. The cluster check alone wouldn't distinguish a new game from logging into an existing account there.

Every wait goes through session.Until, since popups and the scene change are not synchronous. The click on the item must come before OnOk, or the popup would confirm its default. Separately, the screen-opening catalogue elsewhere needs entries for the AuthorizationPopup and the ServerSelectionPopup in its new-game view state. That way both popups are also opened standalone with plausible state, keeping the screen-by-screen coverage consistent with the flows tested here.